The branding helper loader works out the install folder with its own registry lookup, separate from the one the feature-flag helper already does. The two can drift apart and then find different folders. When the branding DLL is not in the given path, the fallback should find the install folder exactly the way the feature-flag helper does, so both always agree.

When the given path is empty or the branding DLL does not load from it, the loader calls GetInstallFolder. That method checks Registry.LocalMachine, then Registry.CurrentUser, opens FeatureFlagHelper.CWARegistryLocation and returns the CWALaunchLocation value. It then loads the DLL from that folder plus FeatureFlagHelper.Receiver. FeatureFlagDotNetHelper already has GetInstallPath, which reads the installation folder from the registry, but it is a private instance method, so this code cannot reach it. I will make it public static and call it here, then delete GetInstallFolder and the Microsoft.Win32 using. A copied lookup could change in one place and not the other.

Making it static only works if GetInstallPath uses no instance fields. I also need to check whether any caller inside FeatureFlagDotNetHelper calls it through `this.`, because that no longer compiles. Its lookup order may differ from the HKLM-then-HKCU order here, and that still needs a look. The null-or-empty check on the result stays as it is, and so does the concatenation with Receiver. A test should pin down that an empty path still loads the DLL from the registry-derived folder, and that a missing registry value leaves the handle as IntPtr.Zero.